Package version resolution for creating a release has no test coverage. Nothing guards the rules users rely on when they pass package versions: a version given for a step beats one given for the package ID, which beats the default. Matching ignores case, and a malformed entry is rejected. A regression here would quietly pick the wrong package versions for releases.

The core rules tests cover things like link parsing, but nothing exercises the package version resolver that release creation relies on. The comment I plan to write says CreateReleaseCommandV1Handler passes it a default, then entries in the form "Step:Version" and "Step:Reference=...". I want one test that pins the precedence and parsing in that same form. I'll fully qualify Octopus.Core.Features.Packages.PackageVersionResolver rather than add a using, since the test class only touches it here. I'm testing through the resolver directly rather than through the handler, because the handler probably pulls in a lot of setup that adds nothing to these rules.

The cases I'll cover are these. A step name given in different case still matches its step entry. A package ID given in different case matches its package entry when the step isn't listed. A step-plus-reference entry wins for its reference. An unknown reference falls back to the plain step entry. Anything unmatched gets the default. An entry with no ':' or '=' separator, such as "Deploy web 2.0.0", should throw ArgumentException. I'm writing the test from the behaviour users expect, so if the resolver disagrees on any of these, that's a bug to look into, not an expectation to change.